The shared database helper in the person namespace leaks connections when a command or fill fails. Its ExecuteNonQuery call and both DataSet fills close the connection only if the database call succeeds, so one exception leaves the connection open. Under repeated errors the pool runs dry. Connections should always be released, success or failure.

Right now the helper runs myComm.ExecuteNonQuery() and then calls myComm.Connection.Close() and myConn.Close() in sequence. The two fill methods call da.Fill(ds) or Da.Fill(Ds) and then myConn.Close(). If the SQL throws, because of a bad statement, a timeout or a constraint violation, the close calls never run. The connection stays open until the garbage collector reaches it, which exhausts the pool under load. The fix is to put each database call in a try block and move the closes into a finally. I prefer that to wrapping everything in using blocks: it keeps the existing explicit Close calls and the way the connection is created untouched, and it matches the try/finally pattern I'm applying in the page code-behinds.

Exceptions still propagate, so callers see the same errors as before. The row-count check on ds.Tables[0] and the return of Ds stay after the finally, so they run only when the fill succeeds. Closing twice through myComm.Connection and myConn is harmless. A test should force a failing query and assert that the connection's State is Closed afterwards. The page files that open their own connections need the same treatment.